The video module's replies should identify each command by the same spelling a client uses to send it, such as "stop", "togglePause" or "captureGetFrame", so that clients can match a response to its request without case juggling. Separately, the pipe session currently ends after a successful stop. It should stay open then, and close only after a successful terminate has been answered.

The command factory already switches on the wire names ("stop", "cancel", "togglePause", "audioLevelStop", "captureStop", "terminate", and so on). It then builds commands tagged with PascalCase VideoModuleCommand members, and responses such as StartResponse, ScreenshotResponse and TogglePauseResponse carry that same Kind. The response writer probably renders Kind by its name, so a client that sends "togglePause" gets back "TogglePause". I could add a mapping table or per-member attributes to translate between the two, but that would be a second list to keep in sync with every new command. Renaming the enum members to exactly the protocol spellings makes the enum name the wire name. Every reference then has to follow: the factory's plain Command returns, the typed command constructors (Screenshot, AudioLevelStart, CaptureStart, CaptureGetFrame), the response base calls, and the dispatch switch in the module loop. Anything else that parses or prints VideoModuleCommand still needs a look, especially any case-sensitive Enum.Parse.

While I am in NamedPipeClient, its check ends the run after any successful Stop response, even though ProcessStopCommandAsync notes that its reply does not mean stopping succeeded. That check should key on terminate instead, with a failed terminate keeping the connection open. Tests should pin down that each response echoes the command name as sent, that the connection survives a stop, and that it closes after a successful terminate.